The units list and its factory still refer to the abstract factory base type and to unit-population helpers under names that the coordinate-system library is moving away from. The prime meridian and datum factories are being switched to the unified names. Units need to follow so the project builds and every factory hangs off the same parent. Reinitialising the units list must still clear it and repopulate it the same way.

Today the units list's Init clears itself and then calls GisCsBase.AddBaseUnits followed by GisCsBase.AddCustomUnits. UnitsFactory derives from DRAROVEL_CSAbstract.AbstractFactoryBase and sets FClassParent to AbstractFactoryBase.ClassInstance. Alongside this, PrimeMeridianFactory and DatumDescriptor are moving to derive from DRAROVEL_CSAbstract.AbstractFactory and to set FClassParent to AbstractFactory.Instance. If units stays as it is, it will refer to names that no longer line up. It would also leave the units factory parented differently from its siblings. So I switch the base type and parent reference to AbstractFactory and AbstractFactory.Instance, and call the GisCsBase helpers under their current names, RegisterLinearUnits and InitializeUnits. An alias or a compatibility shim would keep two names alive for one thing, which is the confusion this cleanup is meant to remove.

The order matters. The comment says base units go in before custom ones, so RegisterLinearUnits has to stay ahead of InitializeUnits. The Clear call before them has to stay as well, so Init keeps dropping anything added earlier. I still need to check that those two helpers really do the same work as the former pair. I also need to find any other callers of the old names elsewhere. A test should check that calling Init twice gives the same unit count with base entries first, and that UnitsFactory's parent is the same object as the prime meridian and datum factories' parent.